The archive struct's constructor sizes each per-coefficient array with a bare number: 10, 24, 14, and 3600 for the PRPD buffer. The same numbers are repeated in a twin struct elsewhere and in the default column-name array. Nothing ties them to what they mean (a week, minute or day archive depth, or the PRPD periods-by-phase layout). Changing one depth means finding every literal by hand, and a missed copy makes the archives disagree. The sizes should come from one shared, named definition that every place reads. Allocated lengths should stay as they are.

Right now the constructor first zeroes everything with `this = default`, then allocates the arrays. It uses float[10] for dTs, Kzw, Kzs and Ktts_eso. It uses float[14] for Knrs, Ktts_humw and Khumw. Most of the rest get float[24], and PRPD gets byte[3600]. The arrays fall into three depths: a week-style 10, a day-style 14 and a minute-style 24. An almost identical ModelArchive constructor in another file carries the same literals, and the Columns default uses a bare 24 too. The trouble is the duplication: the meaning lives only in my head.

I'll take the depths from a shared Const class: WEEK_ARCHIVE_SIZE, DAY_ARCHIVE_SIZE and MINUTE_ARCHIVE_SIZE. I could have one constant per field, but that hides the fact that these fields share a depth, so it makes things worse. For PRPD I'll write PRPD_PERIODS * PRPD_PHASE_SIZE instead of one total. The buffer is two-dimensional in meaning, and code that indexes into it probably wants both factors. The factors must multiply to exactly 3600, and the other constants must equal 10, 14 and 24. The in-memory layout has to stay the same, since these arrays probably get copied to or from a native DLL. I still need to check how the struct is marshalled. Any SizeConst attribute would have to be a compile-time const, so Const must use `const` and not `static readonly`.

Both struct copies and the Columns default change together, so no site keeps an old literal. Other places probably index or loop using 24 or 10; I'll search for those and move them onto the same constants. A small test should build each archive and check every array length against the matching constant and the old value. It should also check that the PRPD length equals the product of the two factors. That catches any drift between the structs and any layout mismatch at the boundary.